Every data-access method in this class builds a csData object and hands it the connection by calling ToString() on the global Conn value. The same pattern appears across many other classes in the CalvaLia namespace. The conversion adds nothing if Conn is already a string, and it hides the real type of the setting. It also turns a missing connection value into an immediate crash at the call site. All callers should assign the global connection to ConnVistaDB directly and consistently, so the connection is handled the same way everywhere.

Today each method here (the fill, update and insert helpers) follows the same shape. It creates a csGlobal and a PrilaNia.csData, sets myData.ConnVistaDB from myGlobals.Conn.ToString(), sets myData.SQL, and calls FillDataTableVistaDB, UpdateDataVistaDB or InsertDataVistaDB. ConnVistaDB takes a string, and Conn is probably a string already, so the ToString() call is at best a no-op. At worst it is misleading. It suggests Conn is some other kind of object that needs converting, and if Conn is ever null the call throws a NullReferenceException right there. That happens before csData has any chance to run or report anything through its ErrorReturn property.

I am dropping the conversion and assigning myGlobals.Conn straight to ConnVistaDB. I could instead wrap Conn in a null check or coalesce it to an empty string at each call site. That would spread defensive code across dozens of nearly identical methods and mask a missing configuration value. A plain assignment keeps the call sites honest and leaves any decision about a bad connection value to one place. Whether csData itself handles a null or empty ConnVistaDB well still needs a look. Its handling is probably no worse than the current crash, but I should confirm it before relying on it.

The same pattern exists in many sibling classes. Some use PrilaNia.csData, some use csData directly. The local names vary: myGlobals, myGlobal, gbl, cGlobals, oGlob, oGlobal. All of them need the same edit, including the one that goes on to call SetSQLParameter. A half-converted codebase would be confusing to read. This only compiles if Conn's type is assignable to ConnVistaDB, so I need to check how csGlobal declares Conn. If it is not a string, it has to become one, or the build will tell me quickly. The SQL strings, the method calls and the ErrorReturn checks in these methods stay exactly as they are.

For testing, the main thing to pin down is that a configured connection string reaches csData unchanged, and that fill, update and insert still behave as before against a real VistaDB file. A second test should cover an unset or null Conn. It should check what the helpers do now that the call site no longer throws first, and confirm that ErrorReturn is set rather than the method silently returning nothing.